The Dortetro.Analysis.TwoWayAnova file carries a pile of using directives it probably no longer needs, including a static import from CorrelationAnalysis. Nearby analysis code is also being tidied against renamed APIs. These leftover imports clutter the file, hide which modules two-way ANOVA really depends on, and may break or warn once namespaces move. Only the imports it actually uses should stay.

The file in namespace Dortetro.Analysis.TwoWayAnova imports CommonCore, Interfaces, Main.Computations, Main.ErrorHandling, Output.Core, Preferences.Core, and a static import of CorrelationAnalysis. It also pulls in Enums, MultipleComparisons, NormalDistributionTests, OneWayAnova, VarianceTests, Main.Interfaces and System.Collections.Concurrent. My guess is that the first group is left over from earlier refactors. The same sweep is going through the other analysis files: stale Preferences.Core.Views imports in PCA and Regression, changing the scagnostics spanning-tree imports to static ones, and renames such as BlockVisibility.Hidden and ConfidenceIntervals[k].Lower. A dead import that points at a namespace that has moved will break the build.

I'm deleting these directives rather than suppressing the warnings. Before each removal I still need to check that no type or static member, including anything reached through the CorrelationAnalysis static import, is used in the file body. The test is simple: the project has to compile cleanly, and the existing two-way ANOVA tests should give the same results.